Backstage panels subscribe to the global notifier's VisualManagerChanged event and never unsubscribe. After a panel is disposed, the notifier still holds it, so it can't be collected and its colour handler keeps running. Disposed panels should detach from the notifier so they can be released.

This mini panel's constructor hooks OnVisualManagerChanged onto the singleton GlobalNotifier's VisualManagerChanged event, and nothing ever removes it. Because the notifier lives for the whole process, its invocation list keeps every panel instance reachable. On a panel that is already disposed, the handler still sets BackColor and ForeColor from the VisualManager on each theme switch. The control panel and smart panel have the same pattern, so I'm fixing all three the same way. Their comments describing the reference also need to say that Dispose now ends it.

The natural place to unhook is an override of Dispose(bool). I only unsubscribe when disposing is true, then call base.Dispose. I'm not relying on the HandleDestroyed event, because handles can be recreated while the control stays alive. Removing a method-group delegate matches on target and method, so it works even where the subscription used new EventHandler(...). A second Dispose only removes a handler that is already gone, which does nothing. A test should dispose a panel, raise VisualManagerChanged, and check that the handler no longer runs. It should also check that a disposed panel can be collected.